The tutorial's first page, shown after attendance is claimed, should point the player at the lobby's Start button and block every other tap. Today the test only checks the tutorial level, so a misplaced arrow or missing tap-blocking hole could slip through unnoticed.

The tutorial test taps "Get Now" on the attendance popup and waits for the guide popup. It then checks that TutorialManager.m_tutorialLevel is 1 and taps the main menu's m_buttonStart. Nothing checks what the player actually sees on that first page. The arrow (tour.m_arrow1Obj) might not be active, or might sit somewhere other than over Start. The hole collider that is meant to leave only Start tappable might not be enabled. A regression in how the first page places these would still pass.

I want to assert the state before the Start tap. The arrow should be active and placed at Start's world position offset by (0, 25, -10). The hole collider's GameObject should be active. An exact position equality is strict, but the placement is a fixed offset, so it should hold. The other changed files probably fix or set up that placement, and that still needs checking against them.